The dashboard balance page still refers to the second staking pool by its old "DorteVik" names. The rest of the solution now calls this pool CrimeCash: the dashboard balance type, the transaction component and the farm-service method that lists every pool except this one. Until the page uses the same names it no longer builds, and its staking tab cannot be selected, rendered or explained. The page should use the CrimeCash naming consistently, so the tab, its transaction list, its rules text and the farm pool list all work again with the current domain and farm service.

Today the page treats the DorteVik staking pool as its own tab everywhere. It renders a tab button for `DashboardBalanceType.StakingDorteVik`. When `ActiveTabName` matches that value's string, it opens `StakingDorteVikTransactionComponent` with the `FarmService` and a `LinkName`. It shows two rules for that type: claim once a day, and no claim on the day you stake. It maps the type through to itself when a tab is chosen. It also loads the pool blocks through `FarmService.GetAllPoolsExceptDorteVikPool()`. The enum in `Domain.Enums` now has `StakingCrimeCash` and no DorteVik member, so every one of those references breaks.

I don't want to keep an alias or add a DorteVik member back to the enum. That would leave two names for one pool and let the page drift from the farm service again. So I'll rename each use in place: the enum member in the tab button, the active-tab comparison, the notes switch and the tab-selection mapping. I'll also switch to `StakingCrimeCashTransactionComponent` and `GetAllPoolsExceptCrimeCashPool()`. The component and farm-service method are renamed elsewhere, and I still need to confirm their parameters (`FarmService`, `LinkName`) are unchanged. The `Domain.Models.Account` using is probably no longer needed on this page, so I'll drop it and let the compiler confirm. The visible button caption stays "Staking DorteVik". Whether that user-facing text should change is a separate product decision, so I'll note it rather than fold it in.

One edge case matters. `LinkName` and the active-tab check both come from the enum's `ToString()`, so the tab's link string becomes "StakingCrimeCash". Any saved link or stored tab name still holding "StakingDorteVik" will probably fail to match. Depending on how the page parses it, it will likely fall through to `DashboardBalanceType.None` or show nothing for that tab. I should check where `ActiveTabName` is parsed and whether old values are persisted anywhere. The sequence numbers passed to the render tree builder stay as they are, because only the types and values change.

A test should pin down three things. Selecting the CrimeCash staking tab renders `StakingCrimeCashTransactionComponent` with `LinkName` equal to `DashboardBalanceType.StakingCrimeCash.ToString()`. The notes for that type are still the two claim rules. The tab mapping returns `StakingCrimeCash` for itself and `None` for unknown values. It should also confirm that the pool list comes from `GetAllPoolsExceptCrimeCashPool`.